With very low volatility, the Barone-Adesi-Whaley and Bjerksund-Stensland American approximations produce garbage or fail: their exponents overflow when volatility is near zero. They should stay finite and behave the way the tree models already do at tiny volatilities, so pricing and implied-volatility searches over small volatilities stay well behaved.

Today both BAWAmericanApprox and BSAmericanApprox clamp T at 0.000000001 and v at 0.0000001 before branching on call or put. That volatility floor is far too low. The BAW and Bjerksund-Stensland formulas divide by v squared when they form their exponents, so with v near 1e-7 those terms blow up and the result overflows. The trees already use a floor of 0.0001, and that is the value at which the exponents stay representable. The simplest consistent fix is to raise the floor in both approximations to 0.0001. I do not want to guard each exponent separately, because that would scatter special cases through the formulas. I will also add a short comment explaining why the floor exists.

The T floor stays as it is. An implied-volatility search that probes down toward zero now reads flat values below 0.0001 rather than non-finite ones. That is probably acceptable, but I should check that the solver copes with a flat region. The new tests compare BAW and BS93 against outside reference values. A useful extra test feeds a volatility near zero to both models and asserts that the price is finite and matches the price at 0.0001.